The header comments on the form controls have spelling mistakes: "lavel" for "label" and "overriden" for "overridden". Similar slips appear in the field-type enum comments. These comments are the controls' main reference, so they should read cleanly and be easy to search.

The header comment of the Editor-based control (textArea, a DXTextArea_Control) describes its Text property as "the text lavel in the Editor". It describes the IsValid override as an "overriden validation check". Both are plain misspellings and have nothing to do with behaviour. The Entry-based control's header has the same two typos, so it gets the same wording. The field-type enum has "with with" in the EmailList comment and "MeadiaElement" in the Video comment. I'll correct those in the same pass so the related form files stay consistent.

Only comment text changes. Property names, method signatures and the validation logic stay exactly as they are, so there is nothing for a test to pin down beyond the project still building. I'm not rewording or restructuring the descriptions, only fixing the spelling. That keeps the header format matching across controls. It may be worth a quick search for the same misspellings elsewhere in the project.